When I drag out a region to snap, the saved image comes from the wrong area. It matches the palette rectangle, not the rectangle I dragged. The rectangle I dragged is also not cleared once the snap is done. The capture should hold exactly the region I dragged, correctly placed vertically, and a later drag should start clean.

Right now the snap-finishing code copies paletteRect into temporaryPaletteRect. It flips the copy's Y with GlControl.Height - Top - Height and then resets paletteRect to an empty rectangle. The capture later reads the converted copy, so it takes the palette's area, not the user's selection. The drag extent probably lives in pMouseMoveRect, so that is the rectangle to convert. It is also the one to reset after the copy is taken. The order matters: the conversion has to happen before the reset, or the capture would get a zero-sized rectangle.

I keep the same Y flip, because the rectangle is in bottom-up GL coordinates and the screen copy is top-down. The comment should say that direction plainly. I also want to correct the related comment about the Y sign of the arrow drag direction. Because paletteRect will no longer be cleared here, I still need to check whether anything relied on that reset. A test should drag a region away from the palette and check that the captured pixels match that region with the right vertical placement. It should also check that pMouseMoveRect is empty afterwards, and that only a snap message is cleared from CurrentFileState.